When parties are laid out in rows, every row starts with the same party, so the same one always comes first. Each row should start one party further on than the row before, wrapping around the list, so that no party always leads.

Today the starting index for a row is ((lc - 1) * partiesCount) % mappedParties.Count(). The row offset is multiplied by partiesCount. When partiesCount equals the number of mapped parties, as with the nine parties in the comment, that product is always a multiple of the count, so the modulo is 0 for every row. The rotation the code intends never happens. Dropping the multiplication and using (lc - 1) % mappedParties.Count() moves the start by one party per row and wraps with the modulo. I keep the loop over partiesCount as it is; it only reads from that starting point. I also rewrite the comment so it describes the new behaviour.

The empty-party case still goes through a modulo by zero, and that path still needs a look. A test should pin down the rotation. With N parties, row 1 starts at index 0, row 2 at index 1, and row N+1 wraps back to index 0. It should also check that each row still holds partiesCount entries.